Runs after the first one misbehave. Only the first game over saves its score as the high score. The splash effect can stay on screen after the result appears. A new run starts the car's frame animation wherever the last run left it. On replay, a rock left over from the previous run can cost a life at once. Every run should start clean and have its score saved.

GUIResult saves the high score in Start. Start runs only once per object, so later showings of the result panel never save; moving the save to OnEnable makes it run each time the panel is shown. The splash is cleared by WaitForSpashEffect, which CarRace starts on itself. If the car is deactivated at game over, which is probably the case, the coroutine dies and the splash stays enabled. I will start it on MainApp.instance instead of adding a separate cleanup step. CarRace's init resets the counters but not sprFrame, so I also set it to "00001" there. The leftover rock probably comes from obstacles placed ahead of the loop point that are never cleared on replay; that code still needs a look.

The tests must cover these runs in order. After the first game over, HiScore must equal the truncated score and the splash sprite must be disabled. Closing the result and pressing Easy must give frame "00001". A longer second run, ended with Life set to 1 and a rock in the car's lane, must save its own score. A separate test places a rock at lane 1, position 16, chooses "Replay again" and checks that Life is still 3.